The v2 data controller has no way to set up the read-only user for the sales database, and no way to purge old sales data. Callers need a POST on the data routes that creates or updates that user and returns the service's outcome as the HTTP status. They also need a DELETE that removes sales older than a given number of months, defaulting to six.

The v2 data controller exposes its read endpoints through _uploadDataService and returns Ok(data). I want two more actions on it, backed by that same service. The first is POST "users". It takes a BdPdvUserInfo from the body and calls CreateBdPdvSalesUserAsync. That service already reports its result in a Status field (200, 400 or 500), so I return StatusCode(response.Status, response) rather than Ok. Wrapping it in Ok would hide failures behind a 200. This follows how the orders controller passes res.Status through.

The second is DELETE "cleanup". It reads monthsToKeep from the query, defaulting to 6, and passes the request's CancellationToken through to CleanupDBPdvAsync so an aborted request can stop the purge. The v1 audit cleanup route uses a "LongMaintenance" request timeout, and it is unclear whether this purge needs the same, so that still needs a look. I am not checking monthsToKeep here, so zero or negative values go straight to the service, and that needs confirming.

Tests should pin down that the service's status is passed through for 200, 400 and 500, and that an omitted monthsToKeep reaches the service as 6.